When a fire extinguisher is used, the floor's wetness animation stops just short of the group's configured values. `_WetnessScale` and `_SplatRange` never quite reach the full wetness scale and range. They should settle exactly on the configured values, so the floor looks fully wet and tests can check exact results.

In `ExtinguisherHandler`, the animation loop runs while `rateScale` or `rateRange` is not 1. Each pass first writes `rateScale * wetnessScale` and `rateRange * wetnessRange` into every material. Only then does it advance both rates with `Mathf.Clamp01`. On the pass where both rates clamp to 1, the loop condition fails before anything is written again. So the materials keep the previous frame's slightly lower values. That is why the kitchen test only checks ranges of 1.9–2 and 4.9–5.

I could add one more write after the loop. I prefer to advance the rates before the write inside the loop instead. That way every frame shows the current rate, and the last frame writes the full values with no duplicated block. The existing comment still holds: a speed of 0 or less never reaches 1 and the loop runs forever. This change does not address that. The test should now assert exactly (2, 5) after three seconds, and still expect the two values to sum to 0 after the handler is destroyed.